The per-thread synchronization context registry in the Posterous API's thread extensions is a static dictionary shared by every thread, with no locking. When several threads set or remove their contexts at once, it can corrupt its state or throw. It needs to be safe under concurrent access.

The registry `_syncContexts` is a static `Dictionary<int, SynchronizationContext>`, keyed by `ManagedThreadId`. Every thread that registers or removes its context through these extension methods writes to it. `Dictionary` is not safe for concurrent writers, and nothing here locks it. Two threads hitting `Remove` or an add at the same moment can therefore leave the internal buckets inconsistent. Even a reader running alongside a writer can misbehave. The doc comment even admits it is a plain, unlocked `Dictionary`.

I could wrap each access in a `lock`. Switching the field to `ConcurrentDictionary` is simpler, though. `Remove` then becomes `TryRemove(..., out _)`, which still does nothing if the thread was never registered. The parts of the file I haven't touched probably use the indexer, `TryGetValue` or `ContainsKey`, and those work unchanged, but they still need a look. The sibling `ThreadExtensions` file needs the same change, including its `#if SILVERLIGHT` build. Whether `System.Collections.Concurrent` exists on that target still needs checking. A test should run many threads that set, read and remove their contexts at the same time, and assert that there are no exceptions and each thread reads back its own context.